The Modbus RTU polling code is hard to read because many names say nothing or say the wrong thing. The reply timeout is called an "inter-message delay" though it measures time since the last request was sent. A local holding the serial port's BytesToRead is called "unused" though two read decisions depend on it. Other locals carry names like firsty, regInfo1, returnedBytes2, j and tempdoubleA. I want names that say what each value means, so the timeout and framing logic can be reviewed safely. Behaviour, timings and public members must not change.

The receive loop decides when a reply is complete and when it has timed out. The timeout lives in a field called `_interMessageDelay`. Its value is 500, or 1500 when ASCII framing is on. It is compared against the milliseconds elapsed since `_lastSent`. Once that limit is exceeded, the register is marked `CommTimeoutExceeded` and `_failedReadAttempts` goes up. The doc comment already calls it a reply timeout measured from `_lastSent`, so the name is simply wrong. "Inter-message delay" is easy to confuse with the per-register `messageWaitTime` pause before the next request. I am renaming the field to `_responseTimeout`, and the comment next to the timeout check changes with it.

The worst local is `tempUnused`. It takes `_serialPort.BytesToRead` inside a try block, because reading that property throws after a port reset. It then gates two things: the one-time header read against `_firstBytesLength`, and the body read against the remaining byte count. Calling it unused invites someone to delete it. It becomes `bytesToRead`. `readNumberOfMessageBytes` already has its own local `bytesToRead`, but that is a separate method, so there is no clash. I still need to confirm the polling method declares no other `bytesToRead` in the same scope. In `readNumberOfMessageBytes`, `firsty` and `tempNum` become `firstBytes` and `numBytesRead`. The second of these copies `_modbusRTUComms._bytesRead` and bounds the loop that appends into `_responseBytes`.

When the response is processed, there are two arrays taken from `_responseBytes`. One is `returnedBytes`. The other, `returnedBytes2`, is only used to fill `errorInfo` on a `CheckByteError`. The obvious tidy-up is dropping the second copy and reusing the first. I am not doing that. `returnedBytes` is probably changed or reinterpreted along the way, for example during ASCII handling, and the error text should show exactly what arrived on the wire. That needs a look before anyone merges the two. For now the name `rawReturnedBytes` records why the copy exists.

In the manual-return loop, `regInfo1` becomes `regInfo`. I am leaving the misspelled field `_manualRetunList` alone. It is a member that other code may reference, and this pass is limited to locals plus the one misnamed private field. The nested lock on `_manualListLock` inside the outer lock on the same object also stays as it is. Behaviour is not in scope here.

The companion files get the same treatment. `serialPortOutData1` becomes `serialPortOutData` in the request and write builders. The `j` locals in the value conversions get type-describing names. `dataByteArray2` becomes `swappedByteArray`, since it reorders the two 16-bit words before `ToSingle`. `tempdoubleA` and `tempdoubleB` in the wait-timer check become `waitTime` and `milliseconds`. All of these are method-local, so no callers are affected. `_interMessageDelay` is private, so only the setter that switches ASCII mode and the timeout check refer to it.

Nothing here should alter behaviour, so tests should pin down the existing behaviour. One test should check that the timeout fires after 500 ms in binary mode and 1500 ms in ASCII mode, and not before. Another should check that the header is read only once `_firstBytesLength` bytes are buffered. A third should check that the body is read only when the remaining count is available. The last should check that a check-byte failure stores the hyphenated hex string of the received bytes in `errorInfo`. If those pass both before and after the rename, the rename is clean.